The opening records used by the save and load code have fields with unclear, numbered names such as GroupId5, Width17 and Height15. Another partial of DB reads and writes the same kind of record through differently numbered names (GroupId7, Width18, Height16). So it is hard to tell that these are the same fields, and the code falls out of step whenever the record type changes. The opening record is moving to one set of short field names used everywhere, so the opening save and load code needs to use those names. Stored data and the column mapping must stay exactly as they are.

On save, this code walks OPN from index 1 to UBound(OPN, 1). Slot 0 is never written, and any entry whose group id is 0 is skipped. For each remaining row it clears the shared _command parameter list and adds one parameter per field. Each parameter name comes from Queries.SqlQueryText, such as GidParam, CategoryParam, TypeCodeParam and WidthParam. The coordinates and sizes are pushed through CDbl as DbType.Double. On load, it loops over the reader's columns, skips DBNull values, and uses a Select Case on the column name to pick which OPN field to assign.

The problem is the member names, not the logic. The opening record's fields are getting short names: GID, SYU, KTYP, XLL, YLL, XIT, YIT, WWW and HHH. Related structures in the file format are being shortened the same way, for example KEI, U1 and D1, and L, D, R and U. Once the record type uses these names, every reference to GroupId5, Category, TypeCode, LowerLeftX, LowerLeftY, XLabel, YLabel, Width17 and Height15 in this file will stop compiling. The numbered suffixes were also inconsistent across files, which is part of why one shared name set is worth having.

I will rename only the member accesses on OPN(lngN). The Queries.SqlQueryText parameter and column helpers stay exactly as they are, so the SQL text, parameter names and column names do not move. Nothing about the database changes. I could instead add properties with the old names that forward to the new fields, but that would keep two names for each field alive, which is the confusion this work removes. Renaming the parameter helpers to match would also spread into SQL that has no reason to change.

Behaviour has to stay identical. The skip test becomes GID <> 0 with the same meaning, and the comment above the loop should say GID = 0 rather than GroupId5. The DbType choices stay as they are: KTYP is still sent as Int16, is still read back with CType to Integer, and the Double casts are unchanged. WallID, Fugo, GUID and the nested OpenTTEK fields already have the wanted names, so I leave those lines alone. The non-transactional loop behaviour stays too, where an exception leaves earlier rows inserted. Renaming does not touch it, and I will not change it here.

Other code has to follow. The other DB partial that saves and loads records through GroupId7, Category, Width18 and Height16 needs the same renames. The cut-shape builder in Queries reads XLabel, YLabel and TypeCode from FileFormat.WebHaiData.Open, and its comments mention TypeCode, LowerLeftX and Width17, so those need updating as well. I still need to check the structure definition itself, and any other readers of these fields, to confirm nothing references the old names.

A test should save an OPN array and load it back, and check that every field lands in the same field after the round trip. That covers GID, SYU, KTYP, XLL, YLL, XIT, YIT, WWW, HHH, GUID and the OpenTTEK values, which together prove no column got crossed during the rename. The test should also confirm that slot 0 and any entry with GID equal to 0 produce no rows, and that a DBNull column leaves the field at its default.